The contacts test that adds a tag on NewTag cannot reliably find the checkbox for the "ORG1 (Admin)" group. The page shows only masked group names, so the lookup by real name fails or picks the wrong row. It should select the row by its displayed masked label, so the test checks that the real name is what gets stored.

Today the test asserts that NewTag contains "draraVel (Admin)", which is the masked display form. It then searches for the checkbox name dgTags$ctlN$cbxTag followed, within the same table row, by "ORG1 (Admin)". The tempered (?:(?!<tr).)* keeps the search inside one row. But the grid renders masked names, so the real name is probably not in the row text. The match then comes back empty, or it lands on an unrelated occurrence, and the postback ticks no box or the wrong one. The later check that tblCtcRoleTags holds "ORG1 (Admin)" would then fail for the wrong reason.

I'll anchor the search on the visible masked label and keep the row-bounded tempering. I'll also require a "<" right after the closing parenthesis. That way the label must end at a tag boundary, and a longer label that starts with the same text, or a copy inside an attribute, is not matched. The test still posts the found box with btnAddTag. It still asserts that the stored TagName is the real "ORG1 (Admin)". This pins down both halves: the masked name is shown, and the real name is saved.